When the user search panel is disposed, it always puts its saved default button back on the main form. This can overwrite a default button that another control has set in the meantime. The form's AcceptButton should be restored only while the panel's own update button still holds that role, so that other panels' settings are left alone.

Right now Dispose on AlfaSystemUserSearchPanel always assigns prevAcceptButton back to mainForm.AcceptButton. prevAcceptButton is captured in the constructor, before any focus event. The panel probably makes btnUpdate the accept button while its fields have focus. If focus has moved on, or something else has set its own accept button since then, disposal wipes that out with a stale value. The call also runs on the finalizer path (disposing false), where touching another managed object is not appropriate.

I'll guard the restore so it runs only when disposing is true, mainForm is non-null, and mainForm.AcceptButton is still btnUpdate. In that case the panel is the owner of the current state and it is correct to hand it back. I'll also reword the constructor comment, since it no longer promises that Dispose always restores. Tests should cover three cases. If btnUpdate is the accept button at dispose, the original button comes back. If another button has been set since, it stays. If the fields never gained focus, the form's button is left untouched.